Pet poop in the shopping mall can crash when a pet poops before its poop pool has been built from save data, for example right after eating in a fresh session. The pet should poop normally whether or not that pool exists yet.

Right now Poop() checks poopPool.Count before anything else. The pool is only built in ApplySaveData, and the earlier teardown loop hands pooled items back to ItemDraggablePoolManager with a comment saying ApplySaveData is what fills the pool. So if a pet eats and poops before that has run, poopPool can still be null and the Count access throws. The method already has a fallback for an empty pool: it fetches a fresh poop, sets it up the same way, and leaves it out of the pool. A pool that has not been built yet should take that same route, so I add a null check ahead of the Count check. That is a smaller change than building the pool early, and it leaves the save-data flow as it is. I also tighten the teardown comment so it states plainly that ApplySaveData rebuilds the pool.

A test should spawn a pet and feed it with no saved state and confirm that a visible poop appears. It should then tap the poop away, including while the app pauses and resumes during the fade, and check that the pet's next poop comes back visible and fully opaque.